The skill scripts are hard to read because their local names are misleading. In the buff-loading code, the variable called `abName` actually holds the resource path, and the one called `abpath` holds the asset bundle name. That is the reverse of what the names say, and it invites a wrong argument order the next time someone edits a `GetRes` call. The delayed-effect helpers are all called `re`, and the damage formula has a cast that adds noise. I want these local names to match their meaning, with skill behaviour left exactly as it is.

In `SkillMonoType2`, the hit branch builds a buff prefab when the target survives and `bufftype` is not -1. It assigns `mSkillData.buffmodel` to `abName`, passes that to `ComTool.GetABNameByPath` to get `abpath`, then calls `IResManager.Instance.GetRes(abName, abpath)`. Going by `FightSkillManager.PlayEffect`, which calls `GetRes(path, ComTool.GetABNameByPath(path))`, the first argument is the path and the second is the bundle name. So the call is correct today and only the labels are swapped. That is a trap: anyone trusting the names would "fix" the argument order and break loading.

I am renaming the pair to `path` and `abName` so the call reads `GetRes(path, abName)`. I am not swapping the arguments, and I am not inlining the expression the way `PlayEffect` does. Keeping two named locals documents what each argument is, which is the point of the change. The same swapped pair appears in `SkillMonoType3` (including the card model load) and `SkillMonoType4`, so I will fix those together. I will also grep for other `GetABNameByPath` callers that use the inverted naming.

The `DelayEffectMono re` locals in the `effect`, `effect1` and `effect2` blocks become `delayEffect`. Each lives in its own sibling `if` block, so reusing one name is legal in C#. I still need to confirm that no enclosing scope in the method already declares `delayEffect`, because that would be a compile error. The `Init(8f, …)` lifetime and the `AddDelayEffect` call stay as they are.

The damage line wraps the whole expression in `(float)(…)` before passing it to `Mathf.FloorToInt`. `FloorToInt` takes a float, and an int or float expression converts implicitly. The integer division by 100, if the operands are ints, happens inside the parentheses either way, so dropping the outer cast does not change the value. This holds only if `LTool.GetSkillHurt` returns int or float. If it returned double, the call would stop compiling, so I need to check its return type before removing the cast.

Since nothing should change at runtime, a test should lock down the observable behaviour. First, a surviving target with a buff type gets a buff built from the prefab loaded by path plus derived bundle name. Second, each spawned effect is registered for delayed cleanup with the 8-second lifetime. Third, the computed `_hp` for a given attack, `per`, `hp` and `hurtmiss` matches the value before the edit, including a case where the division by 100 truncates.